The hkArrayBase adapter for hkTrackerSnapshot.Allocation, and its sibling adapters for other element types, refer to their types through the bare global namespace (global::hkArrayBase, global::hkTrackerSnapshot). Those types live in NetScriptFramework.SkyrimSE, so the references either fail to resolve or hit the wrong types. The adapters should name the real SkyrimSE types so they compile and so Cast<T> matches what callers actually request.

Right now impl_2a64 declares that it implements hkArrayBase<global::hkTrackerSnapshot.Allocation>. Inside Cast<T> it compares the requested type against typeof(global::hkArrayBase<global::hkTrackerSnapshot.Allocation>). The global:: prefix sends lookup to the root namespace, but the interface and the element type probably sit in NetScriptFramework.SkyrimSE. If so, the typeof check can never equal the type a caller passes in. The result is that Cast returns zero for the one type it is meant to accept, or the file doesn't build at all.

I'll fully qualify both the generic type and its argument as global::NetScriptFramework.SkyrimSE.hkArrayBase and global::NetScriptFramework.SkyrimSE.hkTrackerSnapshot.Allocation. I'm keeping the global:: prefix and qualifying in full rather than dropping the prefix. That keeps the exact-match check from binding to a different same-named type through the enclosing Implementations namespace.

The same defect appears in the MustEndWithSemiColon variant and in the adapters for hkTrackerSerializableScanSnapshot.Allocation, hkVariant, hkTransform and hkVector4, so each of those gets the same fix. Both hkVector4 adapters share one interface, so only their ids separate them.

A test should check two things for each adapter. Cast<T> with the SkyrimSE interface type should return the base address, and an unrelated type should still return zero.